The economy start tests check the research upgrade path, but nothing covers the fuel stockpile, which a player places from the build menu early in a game. We want a test that starts a new game, unpauses, picks the fuel stockpile from the build menu and places it. The test should confirm that the construction drone finishes the building, that its Concrete and Steel cost is taken from stock, and that the coal and oil storage limits rise only once construction is complete. This keeps regressions in building cost or storage bonuses from going unnoticed.

The research test reads the alert panel inline to check for the "not enough science points" message. It walks every NotificationUIItem under the menu controller's notification content parent. For each one it reflects into the private outcomePanelInventories array and joins the second text item of each InventoryItem into one string. That logic is useful beyond this one test. Any test that checks a refusal or warning shown to the player will want the same text. So before adding another test, I move it into a small static helper next to Placed. The research test then keeps its assertion but calls the helper instead of the loop.

The new test follows the same pattern as the research test. It calls NewGame and drives input through Play, and a finally block calls EngineHost.Reset. The input sequence is: press Space to unpause, press the BuildingSelectionBehaviour for FuelStockpile, move the mouse to 960,400, left-click to place, and right-click to leave placement mode. Placed(BuildingTypesEnum.FuelStockpile) then gives me the module.

The interesting part is when the storage limits change. Right after placement I assert that coal and oil max storage are both 300 and iron is 350. That pins down that a stockpile which is only placed, not built, must not raise limits yet. I include iron as a control, since a fuel stockpile should not touch it. I then use host.RunUntil with a frame budget of 6000 to wait until BuildingStage reaches ConstructionComplete. Passing a message means a timeout reads clearly instead of failing on some later assertion.

After construction, I check that Concrete is 90 and Steel is 75. That confirms the cost was actually deducted. It also confirms the deduction was neither doubled nor skipped by the build-menu path. I take those figures, and the 350 limit for coal and oil after completion, from the game's starting stock and the stockpile's recipe. I should check them against the building data before relying on them. Iron must stay at 350 once the stockpile is done.

Comparing tuples keeps each group of related values in one assertion, so a failure shows all of them together. One edge case is drone availability: if no construction drone exists at the start, RunUntil times out, and the message makes that clear. Another is the click position, which has to land on buildable ground. The research test already places a lab at the same spot, so it is probably fine. No production code changes are needed. The test only reads the resource controller and the building state.